Scripts can call g.nav.navigateToUrl and fetch any page without regard to robots.txt, so scripted runs ignore both disallow rules and crawl delays. Navigation from a script should honour the host's robots settings: a blocked URL should fail with an error, and an allowed one should wait out the site's crawl delay first. The call should just report whether the navigation succeeded. Scripts also need a way to stop redirects in the browser tabs (g.nav.blockRedirects) and to allow them again (g.nav.allowRedirects).

Today navigateToUrl takes a url and a waitForLoad flag. It runs the url through ResolveUrl and hands the whole NavigationOperationResult back to the script. Nothing consults robots.txt on the way. The robots logic now lives in the g.robots namespace, and scripts can switch it off per engine with disable. That switch is a private override on the RobotsNamespace instance, so navigation has to go through that same instance or a script's disable would be ignored. I'm taking an optional RobotsNamespace in the constructor. When none is supplied, I fall back to the static RobotsNamespace.CheckAsync with ctx.Robots and a null override, which defers to the service's own Enabled flag.

A non-null reason means the URL is blocked. I throw it as an InvalidOperationException rather than returning false, so a blocked page can't be mistaken for a failed load. The crawl delay is applied inside the check and only for allowed URLs, so a blocked URL fails at once. The return value shrinks to the bool Success, which is simpler for scripts. The waitForLoad parameter goes away. I also still need to decide whether relative URLs should keep going through ResolveUrl before the check and the navigation. If they skip it, existing relative-URL calls would behave differently.

The redirect toggles set ctx.TabManager!.RedirectsBlocked. Where TabManager is null this ends in a null dereference, so I should look at which hosts lack it. Wherever the engine builds its namespaces, it probably needs to pass the shared RobotsNamespace to NavNamespace. Tests should pin down four things: a disallowed URL throws "Blocked by robots.txt: …" without navigating; disable lets it through; an allowed URL waits out the crawl delay and returns Success; and both redirect calls flip the flag.